For devices that report bitID 24, the SIM ID we build is off by one field. The code checks that the parameter at index 17 is named "SIM Id 1", yet it builds the ID starting one field earlier. As a result the ID starts with an unrelated value and drops its last part. The SIM ID should be made from "SIM Id 1" and the four fields that follow it, in order.

In the bitID 24 branch, the code confirms that deserializedOutputParams[17] is named "SIM Id 1". It then checks indices 16 through 20 for the -32768 sentinel, formats each as four digits with "0000", and joins them into SimID. The comment above it even admits that "SIM Id 1" ends up as the second of the five. So the window starts one slot too early. The value at index 16 is not part of the SIM ID, and the fifth SIM part, probably at index 21, never gets used. The fix is to move the whole window to 17 through 21, in both the sentinel check and the join, so it begins at the field whose name we just checked. I'm also rewriting the comment to match.

I'm keeping the name check, the formatting and the sentinel logic as they are. I'd like to confirm that this layout always has an element at index 21, because reading it now raises the bound the list has to meet. A test should feed a layout with known values at 16 through 21 and check that SimID is built only from 17 through 21. It should also check that a -32768 at index 21, but not at 16, stops SimID from being set.